A child model's values get lost between sessions. A child model is created under a key of a parent model and can be saved into the parent's file. After the parent file is reloaded, a new child under the same key starts out empty instead of showing the saved values, such as a window's "left" position. The child should read back what was saved.

The constructor calls SetParent, then casts the parent's value under key g to Dictionary<string, object>. If the cast gives null, it stores a fresh empty dictionary under that key and makes it the child's values. For a parent loaded from a file, the value under g is probably a JsonElement and not a dictionary, so the cast fails. The code then overwrites the saved data with an empty dictionary. I don't want to change how DataModel deserializes in general, because that touches every caller. Instead I'll convert here, when the child first reads the key. If the value is a JsonElement, I turn it into a dictionary with JsonHelper.ToDictionary from Utilities, which needs a look to confirm it handles objects. Otherwise, or if that returns null, I fall back to a new empty dictionary.

A null parent still gives an empty dictionary, as before. Once converted, the dictionary is stored back under g, so later children get it through the cast. A test should set a child value, check that the parent is dirty, save, reload into a new parent, and read "10" back through a new child.